Several names in the download UI code are hard to read and don't match the rest of the codebase. Examples are an event called OnmenuRemoveAllClick, a panel method Grabber_OnInCompleteDownload, an AlertWindow property ChoosedOption, and handler parameters called obj. They should be renamed consistently so the code is easier to follow, with behaviour unchanged.

In SingleDownloadItem, ContextMenuOpened and CloseDownloadClicked are named for what happened, but the "clear all" menu event is called OnmenuRemoveAllClick. The casing is odd and it reads like a handler, not an event. I'll rename it MenuRemoveAllClicked to match the other two. The subscriber in the app code becomes Sdi_MenuRemoveAllClicked. While I'm in there I'll tidy the neighbouring names too. The progress panel's Grabber_OnInCompleteDownload is a public method, not an event handler, so it becomes downloadIncomplete like its sibling downloadFailed. AlertWindow's ChoosedOption becomes ChosenOption. The generic obj parameters become grabber or item.

This is a pure rename. The event's signature stays Action<IDisplayItem> and the MenuRemoveAll.Click wiring still invokes it with this, so no behaviour changes. The risk is a missed reference: every subscriber and caller must be updated in the same change or the build breaks. I should also grep XAML and any reflection or string-based lookups for the old names. A compile plus a quick check that "clear all" still cancels the active downloads, or clears the past list, covers it.